Auto-printing from the queue misbehaves. The timer callback can start a second print while one is still running, which causes duplicate or overlapping jobs. A command that throws also stays at the head of the queue and fails again on every tick. I want each queued command printed at most once, and a failing one dropped after its warning.

The print routine runs from a System.Timers.Timer, so its Elapsed handler is called on thread-pool threads, and a new tick can arrive while the previous pass is still printing. The guard is a plain bool, isPrinting. It is set inside the try, after the check, so two ticks can both see it false and both process printList[0]. printList is a plain ArrayList that is shared across threads. When a pass throws, the catch only shows the warning and never removes the entry, so the same bad command comes back on every tick.

I'll wrap printList with ArrayList.Synchronized. I'll also do the test-and-set of isPrinting in one lock on printList.SyncRoot before the try, and return early if a print is already running. The finally block still clears the flag. I prefer this to stopping and restarting the timer, because the flag and the finally reset already exist. The catch will call RemoveAt(0) so a failing command is dropped. The sibling form with the same AutoPrint pattern needs the same treatment, and its doc comments need updating. A test should fire overlapping ticks and check that each command prints once, and that a throwing command is removed after its warning.